The WCF service contracts in DalsaTix.Core.Model.Interfaces.Services declare their fault contracts with a partial type name that starts at "Integration.". The compiler resolves that name relative to the enclosing namespace. It works today only because nothing closer to the contract is called Integration. Once a namespace or type of that name exists nearer in the hierarchy, these attributes stop compiling or bind to the wrong type. Every fault contract in these service interfaces should name the shared fault detail type unambiguously, so that namespace growth elsewhere cannot break or silently change them.

Every operation in this interface carries an OperationContract attribute and a FaultContract that points at Integration.Common.ErrorHandling.CustomExceptionDetail. The interface lives in DalsaTix.Core.Model.Interfaces.Services, so the compiler resolves the leading "Integration" by walking outward through the enclosing namespaces. It tries Services, then Interfaces, then Model, then Core, and finally DalsaTix, where it probably finds DalsaTix.Integration. The reference compiles only because every intermediate level is free of anything called Integration.

That is a fragile arrangement. If a namespace or type named Integration appears at any closer level, for example under DalsaTix.Core, the lookup stops there and the attributes no longer bind to the intended type. The likely result is a build error. If the new namespace happens to contain a matching path, the fault contract quietly points at something else. The same pattern runs through the sibling service contracts: the annotation burning and printing service, the job document set service, the dynamic resource service, the CLR component interrogation service and probably others. The fix has to cover all of them together, not only this file.

The smallest reliable fix is to write the name from the company root, DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail, in every FaultContract. I considered two alternatives. One is a using directive so the attributes could just say CustomExceptionDetail. That reads more cleanly, but it makes the short name depend on whatever else is imported into the file, which reintroduces a lookup-order risk of a different kind. The other is a global:: prefix, which is the strictest option. Rooting at DalsaTix keeps the form readable and consistent across files, and it is enough unless someone nests a namespace literally named DalsaTix inside the Core hierarchy. That seems unlikely, but it is the one remaining gap. If the team wants zero ambiguity, global:: is the step beyond this.

Nothing about the contracts changes at runtime. Operation names, parameters, the SuppressMessage attribute on DeleteDocumentTypeVariantUsingIdentity and the default isRetention parameter all stay as they are. The fault detail type is the same type, just spelled fully. Generated WSDL and client proxies should therefore be unaffected, and existing clients keep receiving the same fault shape. The edit is mechanical, but I need to catch every occurrence, including lines with trailing whitespace after the attribute in the resource service file. A search for the relative prefix across the solution should come back empty once I am done. Implementations of these interfaces, and any other code that names the fault type by the relative form, still need a look for the same pattern.

Some edge cases are worth keeping in mind. Some XML doc comments may cite the exception type in cref form; those resolve by the same outward walk and could need the same treatment. Any place that catches FaultException of the detail type in client or service code also resolves its name relatively and deserves a check. I will leave the doc text itself untouched.

For verification, the build is the primary check. A useful guard beyond that is a reflection-based test over the service interfaces in this namespace. For every method marked OperationContract, it should assert that each FaultContractAttribute's DetailType equals typeof(DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail). That pins the binding to the intended type and would flag any later contract that resolves elsewhere.